The XML-generating code in the documenter keeps casting collections that are already strongly typed, such as string lists, join rules, flow sets and dictionary values, before selecting over them. That is noise and can hide type mistakes. Clean it up so the same XML is produced from the typed collections directly.

In the JoinRule content method, SrcAttribute, MvAttribute and RuleNames each go through Cast<string>() before Select builds the JoinAttribute, MvAttribute and RuleName elements. This probably dates from when these were untyped collections. If they are now generic string collections, the cast does nothing at runtime and only gets in the way. Worse, a wrong element type would only show up as an InvalidCastException at runtime and not as a compile error. I should confirm the declared types in the class first, because dropping the cast only compiles if they are a generic IEnumerable<T>.

The same pattern appears across the project. There are Cast<T>() calls on AttributeFlows, Precedence, mvObjects values and the Portal Attributes. The management agent also has explicitly typed range variables like "from string x in …", which quietly insert a Cast. I'll strip them all together for consistency, along with the redundant ToString on type.Name. The output should not change. A test should render a JoinRule with several attributes and rule names and check that the element names, their order and the Resolution value match today's output.